The system service that evaluates alerts still uses the old names for alert scope, operation filter and comparison value type. The shared alert definitions now call these a computer scope, uploaded and downloaded operations, and integer and string comparison values. Because the names no longer match, the service does not line up with the definitions the rest of the product uses. The service should adopt the shared names and keep its behaviour exactly as it is: the same per-computer matching, the same copy-direction checks in memory and in the history query, and the same numeric and list comparisons.

Today the service handles each alert scope in turn. For the per-machine scope, named Asset here, it compares ScopeFilter with the _ASSET column, both in the record loop and in the scope clause, which produces "(_ASSET='…')". The operation filter matches summaries in memory on "to Removable" for ToDevice and "Removable to" for FromDevice, and the history query uses LIKE patterns that must agree with those strings. The value comparison converts to UInt64 when the type is Numeric. When it is Definitions, it allows only Equal and splits the alert value on commas and semicolons.

The shared enums in Renralio.Deviceshield.Alerts use different member names: AlertScope.Computer, AlertFilter.Uploaded and Downloaded, and ComparisonValueType.Integer and String. I will switch every reference in this file to those names. I could add alias members to the shared enums instead, but then each value would have two names and the old ones would never go away. Keeping a private copy of the enums here would let the service drift from the definitions again.

The mapping that needs care is the copy direction. The AlertFilter doc comment says Uploaded means a copy to a removable device ("to Removable") and Downloaded a copy from one ("Removable to"). So ToDevice becomes Uploaded and FromDevice becomes Downloaded, in both the in-memory match and the SQL clause. Swapping them would quietly reverse both checks. Computer still maps to the _ASSET column. Only the comment on the string branch changes, not the splitting. Stored values matter too. AlertScope is saved by number in _SCOPE_TYPE, and Computer is 3, so I still need to check that the old Asset value was also 3. AlertFilter and ComparisonValueType rely on declaration order, so if they are persisted anywhere, their order probably needs to match as well. Other code that uses the old names, and any using directive for the new namespace, still needs a look.

Tests should cover the following. The Computer scope builds "(_ASSET='x')" and filters records on _ASSET. Uploaded produces "(_SUMMARY LIKE '%to Removable%')" and matches a "to Removable" summary in memory, and Downloaded does the same for the reverse direction. Integer comparisons work for each operator. A String value such as "a,b;;c" matches a, b and c exactly under Equal.